The labour-lawsuit verbas control in FPLancProcTrab still refers to the shared framework types under the old ELDETEC namespace. These are MesAno, CollectionHelper, Conversao, DateTimeHelper, WKConsistenciaException, and the Windows.Forms controls, validators and event args. The framework now lives under WK, and other parts of the solution, such as the new coparticipation control and the designer files, already use WK. The control needs to build against the WK framework while behaving exactly as it does today. The ELDETEC.Radar business and object types are domain types and stay as they are.

This control edits a list of VerbaProcessoTrabalhista items through an ItensEditor. Its validators check the verba, the value, the reference range, the payment date and the eSocial category. It also keeps a period, InicioPeriodo and TerminoPeriodo, and the TerminoPeriodo getter swaps MinValue for MaxValue so that DentroDoPeriodo treats a missing end as open. Every framework type it touches is fully qualified with ELDETEC. That includes MesAno and its MinValue, MaxValue and DentroDoPeriodo, CollectionHelper.MontaDictionary, Conversao.ParaDecimal, DateTimeHelper.TemInterseccaoPeriodo and MesmoMesAno, WKConsistenciaException, and the DataForm, ItensEditorEventArgs, TipoAcaoItensEditor, LoadCellStyleEventArgs and CustomValidationEventArgs types.

The framework these types come from is addressed as WK in the rest of the solution. The designer files for this project are moving to WK.Windows.Forms for WKButton, DataTextBox, WKGrid, the validators and ItensEditor. The new FPCopart control imports WK and WK.Windows.Forms directly. If the code-behind keeps naming ELDETEC.Windows.Forms while the designer creates WK.Windows.Forms instances, the event handler signatures probably no longer match the delegates the designer wires. The field types would disagree as well, so the file has to move along with its designer.

I'll keep the fully qualified style and change only the prefix, from ELDETEC. to WK. I won't add using directives. The file already mixes framework and domain types, ELDETEC.Radar.Folha.Biz and ELDETEC.Radar.Folha.Objetos, and a bare using WK could make names like MesAno ambiguous or hide which assembly a type comes from. Explicit qualification keeps the edit mechanical and easy to check. The key boundary is that only the framework types move. The ELDETEC.Radar.* types, VerbasProcessoBiz, VerbaProcesso, VerbaProcessoTrabalhista, TipoCategoriaeSocial and VerbaProcessoTextBox, keep their namespace. The designer also keeps constructing ELDETEC.Radar.Folha.Windows.VerbaProcessoTextBox.

For behaviour, nothing should change, and the edge cases are the ones the logic already has. TerminoPeriodo still turns MinValue into MaxValue and writes it back to the field. The reference validator still resets ControlToValidate on every run and checks, in order, start present, end present, both within the period, then start not after end. The payment check still ignores rows whose DataPagamento is DateTime.MinValue. The category check still ignores rows with category Nenhum. The value still comes from parsing the text box, not from Valor. All of this relies on WK.MesAno and WK.DateTimeHelper keeping the same semantics as the old types, and I should probably confirm that before trusting the swap. The catch blocks now catch WK.WKConsistenciaException. If the business layer still throws an ELDETEC exception type, those catches would silently stop working. That needs a look in VerbasProcTrab and the Biz code.

Beyond this file, both designer files in FPLancProcTrab must move their framework component types to WK, including the second control's grid, validators, WKToolTipLabel and itensEditor. Project references need to point at the WK assembly. A global search for remaining ELDETEC.Windows, ELDETEC.MesAno and similar framework names would catch leftovers in the files I haven't touched.

A test should pin down that the solution compiles and the designer loads the control. It should also cover the semantics this control depends on. Leaving TerminoPeriodo unset must accept any reference at or after InicioPeriodo. A reference of 05/2020 to 03/2020 inside the period must fail only the last check. Overlapping rows with a payment date in a different month must be rejected. A WKConsistenciaException raised while adding or removing must still be caught, shown in the DataForm message box, and leave the list unchanged.